The preset editor dialog has three problems. Opening an existing preset and saving it drops its "show in tray quick presets" setting. A new preset that another page prefills (target, notes, browser) opens with empty fields. A preset that uses the default browser is always reported as modified, so closing the dialog asks about unsaved changes that do not exist. All three should behave as expected, because users lose settings and get false prompts. The dialog should also use the renamed adapter service.

When editing, the dialog copies the existing preset into Preset field by field. It copies NoteAlertLevel, Group, IsDefault and the credential fields, but not ShowInTrayQuickPresets, so editing a preset silently turns its tray flag off. For a new preset, the constructor sets Preset to a fresh PresetItem and the title to "New Preset", and nothing fills the form afterwards. Any values a caller assigns to Preset after construction therefore never reach the controls. In the dirty check, the selected CmbBrowser string is compared raw with _originalPreset.Browser. The "Default Browser" placeholder is stored as an empty string on save, so the comparison never matches and a clean default-browser preset always counts as changed.

I'll add ShowInTrayQuickPresets to the copy. For the new-preset path I'll fill the fields from a Loaded handler that calls PopulateFields. A callback or constructor parameter would also work, but every caller would need changing, and Loaded runs after callers have finished prefilling. In the dirty check I'll map "Default Browser" to an empty string, the same way Save does. The other views have moved from NetworkService to NetworkAdapterService, so this dialog's field changes type too; I should confirm that the binding-scan methods it calls exist there. Tests should check three things: that editing preserves the tray flag, that a prefilled new preset shows its target, notes and browser, and that an unchanged default-browser preset is not reported as modified.